The `click` command only reaches the first object with a given name. Several menus instantiate many objects with the same name: the reference-book windows (prefWindow(Clone)) and the shop's purchaseButtons. A script cannot click the second or fourth one. Tests work around this by sending OnClick to buttons themselves. `click` should be able to pick the N-th object of a name, so tests can drive these menus the way a player would.

Right now `Click` resolves the name with GameObject.Find. That returns one arbitrary match for a bare name or a path, so duplicates such as prefWindow(Clone) cannot be told apart. I'll let an optional trailing number select the match: "NAME N". I split on the last space, and only when what follows parses as an int. That keeps names with spaces in them working, and a missing number means the first match. Then I walk the active Transforms from FindObjectsOfType. A transform matches if its own name equals the name, or if its full path from `Name(t)` ends with "/" + name, so partial paths still work. I stop at the N-th match. FindObjectsOfType skips inactive objects, like Find did. The count must follow the order `look` lists objects in, and I should confirm that `look` walks the same enumeration.

The MenuTests helper that sends OnClick directly can then go. Its callers switch to "click prefWindow(Clone) 2", "click purchaseButton 2" and similar. A test should pin that the index picks the expected button: for example, m1 gives no detail window, the shop's second button costs 100 coins, and the third buys a chicken.